Two minigame bugs make the game behave wrongly. First, when a door is already unlocked and the player presses E at it, the door does not reliably swing from the side they are standing on. It follows whichever door the lockpick minigame last recorded, so after picking from one side the other side opens the wrong way. Second, in the hacking minigame, a column that is hacked straight after a miss keeps stepping past the target code instead of staying on it. Both should behave as a player expects: the door opens from the side where E is pressed, and a hacked column stays put.

In DoorsScript, the branch that shows the lockpick minigame sets AnalogLockpickScript.instance.currDoor to this door. OpenDoor and HideAnalogMinigame read it to decide which door and which side swings. The unlocked branch only clears canControl and calls OpenDoor, so currDoor keeps its earlier value. The existing test for unlocked doors hid this by assigning currDoor by hand. I'll set currDoor to this.gameObject in the unlocked branch too, so both branches record the door the player is at, and I'll drop the manual assignment from that test. A new test should pick all five pins, let the animations run, check that the door is closed on the inside side, then press E at doorInside and expect "Open Hinge Door Inside" to be set.

In HackDoorScript, once a column's label reads "Hacked", the code assigns a fresh enumerator to coColumnN and stops that. StopCoroutine on a new enumerator never matches the running one, so the column only halts when StopHackColumn halts it. After a miss the column's step is started again, and a hack right after that apparently leaves the restarted step running. I'll stop the existing coColumnN field instead of replacing it, so the stored reference is the one actually running. This is simpler than tracking extra state and probably fixes all five columns the same way.

The hack test should wait until the target code sits one row off and miss on purpose. It should check that the label is still "Start", let the target reach c1r3T, and hack. It should then assert "Hacked" and that c1r3T still shows the target after a further wait.